Domain namespaces in the BOL project are named in the singular after the type they contain, as in RENBEBEX.BOL.Domain.SampleType holding a SampleType class. So code has to write awkward fully qualified names like BOL.Domain.SampleType.SampleType, and it collides with ClientData's own SampleType. The sample type repository interface should move to the pluralised domain namespaces, SampleTypes, and still build.

The sample type repository interface imports RENBEBEX.BOL.Domain.SampleType. Its methods GetSampleTypesAsync and GetWithVisitDataAsync return BOL.Domain.SampleType.SampleType, fully qualified. That qualification is needed because GetAllAsync returns ClientData.SitesSamplePoints.SampleType, which is also brought in by a using. A namespace and a class sharing one name make that qualification clumsy. The rename to plural namespaces happens across the codebase: Threshold becomes Thresholds, SamplePointGroup becomes SamplePointGroups, and Dashboard becomes Dashboards on the ClientData side. So this file has to follow.

I will change the using directive and both qualified return types to BOL.Domain.SampleTypes.SampleType. I will not drop the qualification, because the ClientData SampleType would still make a bare name ambiguous. The method signatures stay the same apart from the namespace. The ClientData qualification on GetAllAsync stays as it is. Implementations of this interface and their callers probably need the same namespace update. Some other files keep the old using next to the new one during the transition, so any lingering references still need a look. The real check here is that the solution compiles.